The parsing helpers in CreateChartsClass (data sets, display hints, integer lists and time_t conversion) are private, and their result types are internal. Outside code cannot call or inspect them. Tests cannot pin down how the wire format is parsed, and example programs cannot show it. Make this parsing reachable from other assemblies so it can be tested and demonstrated directly.

Today DateTimeFromtimet64, GetIntList, GetDisplayHints and GetDataSets are private members of the chart class. DisplayHint, GCFieldData, SimpleRow and SimpleRowList are declared without a modifier, so they are internal. That means a separate test project or sample program cannot call these methods. Even if it could, it could not name what they return. The parsing is where the delimiter handling lives: records are split with recordDelim, and fields within a record with delimiter. It is also the part most worth checking on its own, away from any chart drawing. I could reach it through reflection or InternalsVisibleTo. Making the methods public and the four types public is simpler, and it also lets an example program use them in the ordinary way.

Nothing in the method bodies changes. Only accessibility widens, so behaviour stays as it is. Tests should cover several things. GetDataSets should split the sets on \x02 and the fields on \x01, use "type\x03value" records, and attach titles and instance IDs per set. A type it does not know should leave text null and the numbers at zero. GetDisplayHints should set m_bDisplay false when the value is 0. The time conversion should be compared against the local UTC offset rather than a fixed time zone.